Test fixtures are duplicated across test classes. RaceTests builds its own straight lane spline, and TutorialTests builds its own opponent drag-race car. These copies can drift apart from the shared versions. Each fixture should be defined once and reused, so tests stay consistent and easier to maintain.

In RaceTests, the `Lane(name, x)` helper creates a GameObject and adds a `Spline` with two nodes at (x,0,0) and (x,0,100). It then adds a `CachedSpline` and calls `CreateCache(null, true)`. TrackTests probably has a more general `Lane` that takes explicit start and end points, so this body is a second copy of the same construction. I'll turn the RaceTests helper into a one-line forward to `TrackTests.Lane(name, new Vector3(x,0,0), new Vector3(x,0,100))`. That keeps the existing x-only call sites unchanged, rather than touching every caller.

I still need to check that the TrackTests version is accessible here, static, and builds the cache the same way, including the `true` argument. The same clean-up applies to TutorialTests. Its inline opponent setup adds `PelvaLix.Car`, a `CarRpmInterpolator` with optimal 5000, and sets driverName and finishDistance. It should call `RaceTests.Car("opponent1", false, opponentFinish)` instead, assuming that helper configures the same things. The existing lane- and opponent-based tests such as J42 should pass unchanged, which shows the shared fixtures behave the same.